The voucher entry page cannot host the shared voucher grid yet. The grid's account selectors ask their host page for an account's accounting items and for base-info lookups, and they expect it to show a waiting indicator during service calls. The page answers none of these today. The grid also expects its host to fulfil the goods service contract. Goods operations mean nothing on a voucher, so if anything calls them it should fail loudly rather than quietly do nothing. The special voucher bill form also sits in a different namespace from the rest of the AC client code and should be brought in line.

Right now the page ends with the routine that works out the difference between LendTotal and LoanTotal and writes it to the "total" TextLabel. It has no members that let it act as the account-aware host the grid's account selectors need. Those selectors ask the page for an account's identity, meaning its accounting items, and for base-info queries. Without the page stepping in, the selectors have nowhere to get that data. The class declaration has to list the account interface and IGoodsService, or the members I add will not satisfy anything. I still need to check that part of the file.

For the account side I can delegate straight to Service. GetAccountIdentity and QueryBaseInfo just forward their argument and return what Service gives back. That keeps the page thin and leaves the real lookup where the other service calls live. I still need to confirm that the service interface declares both methods with these signatures. ShowWaiting is different. It casts Service to WebServiceProxy before calling ShowWaiting on it, which assumes the page is always wired to that proxy type. If someone ever gives it a different implementation, this throws an InvalidCastException instead of showing the indicator. I accept that for now, but I'm noting it as the one fragile spot.

The goods side is the awkward part. The host contract seems to pull in IGoodsService as well: Save, BillAuditing, the various bill-code and ptype queries, VIP discount pricing, LoadOldBill and the rest. None of these make sense on a voucher. One option is to change the grid so it no longer demands the goods contract from every host. That is a wider refactor that touches other pages, though. Instead I implement every IGoodsService member explicitly and have each throw NotSupportedException. Explicit implementation keeps these members off the page's public surface, so nobody calls them on the page by accident. Throwing beats returning null or an empty result, because a stray call shows up at once instead of silently leaving a bill half-processed.

Edge cases are few but real. Any code path in the grid that does reach a goods method on a voucher page will now throw. I should look over how the grid behaves with account-only columns and make sure it never calls those methods on this page. The delegating methods do not guard against a null Service, so they depend on Service being set before the grid starts asking. Separately, the SpecialtyUIVoucherBill form is declared in SelneFen.AC while this page lives in CarpaClient.AC. I'm moving it to CarpaClient.AC so the two resolve each other without extra using directives. Any code that refers to it by the old namespace will need updating too.

A test should check that asking the page for an account's identity returns exactly what the service returns for the same input, and the same for QueryBaseInfo. It should check that ShowWaiting reaches the proxy with the given element and text. It should check that calling any IGoodsService member through the interface raises NotSupportedException. Finally, loading the grid on this page and picking an account should fill in the accounting items without hitting a goods call.